IniWrapper's sort-mode options are a confusing mix: several names, some misspelled like "buidInOrder", appear to mean "keep entries in the order written" or "don't sort". Callers can't tell which to pick. I want one clear, consistently named set of modes, used the same way by every config file reader and writer.

In this file both the MP-controller branch that reads /TM/in_event.ini (after IsMPControllerType hands back a ControllerMP04) and the branch that builds the file pass IniWrapper.TypeSort.buidInOrder. The events.ini and hotserver.ini code uses the same value. Other call sites express what is probably the same intent with Off, ByAppearance or Disable. I am collapsing these into a single "no sorting" member, None. As far as I understand, buidInOrder means keeping entries in insertion order, which matches what None should do, but I still need to confirm this in the wrapper before relying on it. Keeping the old names as aliases would preserve the muddle I'm trying to remove.

Reading and writing here must keep using the same mode, so a load followed by a save does not reshuffle sections or keys. Every caller of the removed names has to move as well. The sorting variants become ByValueNumber, ByParamString and ByValueString. A test should write in_event.ini, reload it, and pin the section and key order.